The Linux settings dialog's pickers for umu-run and the Wine prefix folder no longer reach the host window since the launcher's startup moved. Within the launcher's namespace, `App` now means the root Blazor component, not the Photino app. Both pickers should open from the main window again.

Right now `SetUmuPath` and `SetPrefixPath` call `App.MainWindow.ShowOpenFileAsync` and `ShowOpenFolderAsync`. With the new startup, the Photino app sits as a static `App` property on the `Launcher` class. The root component registered with `#app` is the type `CydeLia.Launcher.App`. Inside `CydeLia.Launcher`, a bare `App` probably binds to that component type, which has no `MainWindow`, so these calls break. I'll qualify them as `Launcher.App.MainWindow`. That matches what `SettingLinuxUmuComponent` and `SettingGamePath` do, and it is simpler than injecting a window service or adding a using alias just for this dialog.

`Launcher.App` is assigned in `Main` before `Run`, so it should be set whenever the dialog is open. The rest stays as it is: the start directory still comes from `FilePickerHelper.StartDirectory` on the current path, and an empty result still keeps that path. Other places that use a bare `App.MainWindow` need a look. A check should confirm the project builds, that both pickers open, and that cancelling leaves `UmuPath` and `PrefixPath` unchanged.